Choosing the Activity entry in the hall currently does nothing. No activity panel appears, and whatever panel was open before stays recorded as current. Selecting Activity should open the activity panel, and switching away afterwards should close it the same way other hall panels close.

In the HallController setter for nowWin, the switch branch for HallSunWin.Activity is empty. It shows nothing and leaves _currentPanel untouched. The comment above the switch already names Activity among the cases that keep the previous panel recorded, so the next switch closes that stale panel again. The other panel cases show their panel and then record its GameObject, for example FirstChargePanel records its "Window" child. I'll follow that pattern: call ActivityPanel.instance.Show(true) and set _currentPanel to ActivityPanel.instance.gameObject. I'll also drop Activity from the comment, since Hall, Exchange and unhandled values still keep the old behavior.

This relies on ActivityPanel.instance existing when the hall switches, which means the panel component has to be attached under the hall. Setup elsewhere adds its toggle and group. A test should select Activity and check that the panel is shown and recorded. It should then switch to another window and check that the activity panel gets closed.